Three gun behaviours are wrong. When a robot fires its rifle while my rifle burst is still running, the two bursts share one shot counter and cut each other short, so neither fires its full count of three. A bullet started only by its own flight tween, without going through the skill code, does not travel cleanly from its start toward its target. A model driver who attacks on a released stick after the aim assist should keep facing the way it faced and shoot straight ahead, but it does not. Each shot should behave on its own.

In SkillManager the rifle path sets the field burstsIndex to 1 and starts CreateBurstsBullet. After each 0.1 s wait the coroutine increments that same field and starts the next shot while the field is still at most skillInfo.count. Because the counter lives on the singleton, a second shooter's ShootBullet resets it to 1 in the middle of another burst, and two chains that both increment it hit count early. The fix I prefer is to pass the index into the coroutine so each chain carries its own copy. A per-role dictionary would also work, but it would still break if one role ever overlapped its own bursts, and it leaves state to clean up. The comment above the call needs updating to say each burst keeps its own copy.

In the same file the bullet rotation is built from startPos minus targetPos, which points back toward the shooter, so I flip it to targetPos minus startPos. A bullet set up only through GunBullet.InitBullet should move from its start to its end. The GunBullet side probably needs the same direction check, and I still need to look at whether it destroys itself too early. The test starts one at the origin aimed at (10, 0, 0), checks that after 30 frames it still exists, and checks that it is at (5, 0, 0), halfway.

For the model driver I build a Player on an inactive GameObject, give it a man with a SkinnedMeshRenderer, activate it and rotate it 90° about y. Then I call ShowAssist and SetAttackEvent with a fresh Joystick that has no drag. Afterward forward should still be Vector3.right and bullteDir should match it. Probably the released stick yields a zero direction that currently resets the rotation or the bullet direction, so that path needs a look in Player.

The burst test gives the Robot skill 3000. Once the first player bullet appears it fires the robot's rifle, calling ShootBullet until it returns true, within the same 30 frames, and expects three bullets from each sender, telling them apart by sender.